The fountain crystal script is hard to read because of its naming. In `removeOther` the parameter `x` is really a count of placed crystals, yet it reads like a coordinate, and `createFX` also takes coordinate parameters called `x` and `y`. In `createFX` the resource path is held in a string named `i`, which looks like a loop index. `animCrystal` compares `fxOnce` against a local `Fx` that is always true, which hides the real condition. I want these cleaned up so the code says what it means, and behaviour must stay exactly as it is.

`removeOther(int x)` treats `x` as a boundary in the crystal list. It hides the renderers of slots `x` through 24, then replays `createFX` and the milestone effects for slots 0 through `x-1`. In practice `x` is the number of crystals already placed. That name is confusing here because the same loop passes real x and y positions into `createFX`, and the doc comment repeats the ambiguity with "slots x..24". I'm renaming the parameter to `placedCount` and updating the summary to match. A parameter rename has no effect on positional callers. If anything calls it with a named argument, which seems unlikely in Unity scripts of this style, it would need a look.

In `createFX` the local string `i` holds the resource path chosen from the index bands (0-3, 4-7, 8-10, 11-14, 15-20, 21-24) and is then passed to `Resources.Load`. Calling a string path `i` misleads anyone who reads it as an integer counter, so it becomes `path`. The branch logic stays exactly as it is. The redundant lower-bound checks like `index > 3` could be dropped, but that is a separate tidy-up and I'm leaving the conditions as they are. An index above 24 still leaves `path` null, and `Resources.Load(null)` then behaves as it does today. The comment already describes that case, so I won't change it in a rename pass.

In `animCrystal`, a local `bool Fx = true` exists only so the code can test `fxOnce == Fx`. Because `Fx` is constant true, that test is the same as testing `fxOnce` directly, assuming `fxOnce` is a bool, which the comparison implies. Removing the local and writing `movingTime > 0.6f && fxOnce` keeps the same truth table and removes a variable that made the reader wonder whether the comparison could ever differ. An alternative is to promote `Fx` to a named constant, but a constant that always equals true adds nothing.

Nothing else in the file needs to change. The other uses of `fxOnce` stay as they are, and the milestone logic in `removeOther` that must mirror `animCrystal` is untouched apart from the loop bound's name. The depth-300 instantiation and the `Convert.ToInt32` position rounding stay as they are.

Since this is a pure rename and simplification, a test should pin down unchanged behaviour. Calling `removeOther` with a given count should hide exactly the renderers from that index through 24 and spawn glows for the lower slots. `createFX` should load the same glow prefab for boundary indices 3, 4, 7, 8, 10, 11, 14, 15, 20, 21 and 24. `animCrystal` should fire the 0.6-second effect once, while `fxOnce` is true, and not again after it is cleared.